The sheet-recognition commands, such as the level sheet command, are supposed to read the table from whichever linked CAD drawing lies inside the box the user picks. No test checks that part today. The step that comes before it, redirecting to a plan view, opens a WPF window that won't load under Mono, so the whole command can't run in the test suite. I want a test that links a drawing at a known spot, picks a box over it, and confirms that the drawing's path and its placement transform are recorded for the table reader.

The base class CADSheetDistinguishBaseCommand holds a non-public instance method, SetLinkInstanceInfo. It takes the document and the two corners of the picked box and returns a bool for whether a linked drawing was matched. On a match it probably fills InstanceBuilder._DwgFullPath and InstanceBuilder._DwgTrans, which the table reading then uses. Running the command end to end isn't possible in the test runner because of the WPF plan-view redirect. So I'll call the matching method through reflection on a CADLevelSheetDistinguishCommand instance, with the same arguments the command passes. I'd rather not widen its visibility only for a test.

For the fixture I'll use the StandIn document. I'll write an empty placeholder file in the temp directory with a Chinese name, 柱表.dwg, which is realistic for column-table drawings. I'll link it with Centered placement at reference point (100, 50, 0) and give the import instance one line of drawing geometry from (0,0,0) to (40,20,0). The centre of that geometry is (20,10), so the centred instance should end up with an origin of (80, 40, 0). The picked box from (110,55) to (130,70) overlaps the placed extent, roughly 80–120 by 40–60. That means the match depends on the transform actually being applied. A box compared against the raw geometry coordinates would miss.

The test should pin down three things: the method returns true, the recorded path equals the linked file's full path (including the non-ASCII name), and the transform origin is almost equal to (80, 40, 0). I'll delete the temp file at the end. The test also needs System.IO and the Command and Utils namespaces imported.